The MMHead business-logic code is full of casts that do no work. Every result from ExceuteSelectQuery or ExceuteSelectQueryNew is wrapped in an explicit (List<...>) cast. Enum values and small literals are wrapped in (byte) before being compared or assigned to DTO fields. This noise makes the query-handling code harder to read. The list casts can also hide type mismatches that the compiler should catch. I want these redundant casts gone throughout the MMHead code, with behaviour exactly as it is today: the same queries, the same first-row choices and the same stored values.

In this file, the instrument lookup casts the result of GenericLazy1.ExceuteSelectQuery<InstrumentDTO> to List<InstrumentDTO>. The voucher lookup by GSTDocumentIds does the same with GenericLazy.ExceuteSelectQuery<VoucherPicklistDTO>. The voucher-detail loop compares VoucherAccountType against (byte)AccountType.TaxAccountType. The payment setup assigns (byte)PaymentStatus.Saved. The sibling MMHead files follow the same pattern: list casts around ExceuteSelectQuery, ExceuteSelectQueryNew and GetGenericCriteriaLoadQuery, and (byte) around literals such as the mode of payment and the stock post type. Each cast restates a type the compiler probably already knows. For the list casts, I am relying on the DAL generics returning List<T> (or IList<T> for the criteria query) directly. That needs a check on their signatures before I drop them, because a downcast that silently succeeds today would turn into a compile error.

The (byte) casts on TaxAccountType and PaymentStatus.Saved are the delicate ones. Dropping them only compiles if the operands already agree in type. Either the DTO properties are typed as those enums, or AccountType and PaymentStatus expose byte constants. I need to confirm which case applies for VoucherAccountType and PaymentDTO.PaymentStatus, and not assume it. Literal assignments like MMHeadModeOfPayment = 1 are fine either way, since a constant int that fits converts implicitly to byte.

I am deliberately not changing control flow. The Count != 0 and Count > 0 guards stay as they are. The first-row choices stay too: InstruDTO[0] and the newest exchange rate at index zero. So do the jj > 1 condition in the voucher loop and the GSTDocumentIds filtering. I am also not swapping these to var or to helper wrappers. Keeping the declared types on the left keeps the intent visible and keeps the change mechanical. Wrapping the DAL in a typed helper would be a bigger refactor than the problem warrants.

The main risk is a DAL overload whose return type is not what the cast implied. The whole MMHead project has to build cleanly, including the files not touched here. A test should check that the tax-account comparison still skips tax rows when picking VoucherAmount. It should also check that a saved payment still persists the same status value. And an empty instrument query should still leave InstrumentId at its default, while a non-empty one should take the first row.